Battle code names elemental attributes in several different ways. The enemy manager casts values from EL_BattleCalcUtility.AttributeType, while other screens use their own attribute names. These are several names for the same integer values, and they can drift apart. Already the enemy manager no longer lines up with the rest of the project. I want every place that checks fire, water, thunder or "no attribute" to use the one shared set of constants in Consts. That way the special-skill sounds, the large-blade screen effects and the percentage-attack attribute all compare against the same values the rest of the game uses. The enemy attack loop also needs to state its action-setup mode explicitly.

Right now EnemyManager compares specialSkillParam.attr against (int)EL_BattleCalcUtility.AttributeType.None, .Fire, .Water and .Thunder. This happens in four places: the two checks that decide whether PlaySESpecialSkill runs, the switch that picks the large-blade (EffectType.L) screen effect, and the default attribute given to a percentage attack. Utils and PictBookRewardList are moving to Consts.ATTR_F, ATTR_W and ATTR_T. Those files used to have their own names for these values (ATTRIBUTE_FIRE, ELEMENT.FIRE). EnemyManager is the odd one out, and it stays coupled to a battle-calc enum that the rest of the UI no longer refers to.

The fix is to swap each cast for the matching Consts constant: ATTR_NONE, ATTR_F, ATTR_W and ATTR_T. I could keep the enum and cast it everywhere, but that leaves two sources of truth for the same numbers. I could also switch on the enum type itself, but attr is stored as an int throughout specialSkillParam and the damage data, so comparing int to int constants is the simpler choice. The case labels need compile-time constants. Utils already uses these names in switch labels, so they are probably const ints.

The main risk is the numbers. The behaviour only stays the same if ATTR_NONE, ATTR_F, ATTR_W and ATTR_T have the same values the enum members had. The sound check is the most sensitive spot. For non-claw hits, and in the second variant also non-meteor hits, the sound plays only when attr differs from "none." If ATTR_NONE were a different number, attribute-less skills would start playing an attribute SE, or attributed ones would go silent. The same goes for the percentage-attack setup, which writes ATTR_NONE into attr. Whatever checks that value later must agree with it. Before settling this, I still need to check the actual constant values against the old enum.

Separately, the _Attack loop calls e.SetupAction() on each queued enemy. Elsewhere in Enemy there is an is_resume-style flag that is passed through to SetAttackAll, so SetupAction probably carries that flag now. An ordinary attack order is not a resume, so I pass false explicitly rather than rely on a default. Any other callers of SetupAction in the project still need a look to confirm they pass the right value. The other files change alongside this one as part of the same consolidation, covering rarity names, progress states and target types. These need to land together so the renamed constants are consistent.

A test should pin down a few cases. The special-skill SE plays for a fire, water or thunder skill on a non-claw hit, and does not play for an attribute-less one. A large-blade hit with fire, water or thunder still triggers its own screen effect, including the ScreenFrost prefab for water. A percentage attack gets the "none" attribute. Each queued attacker has SetupAction called in non-resume mode.